Option codes are compared under opaque and inconsistent names such as OPT_CODE_7, _02, _05 and MODE5, and code 5 is spelled two different ways. That makes the client-specific branches hard to read and easy to get out of step. Every option check should use one descriptive name per client, with behaviour left as it is.

In this view the fixed-flag step for the narrowed-down unit price runs only when the app's OptionCode equals OPT_CODE_7. That check appears twice, once for the breakdown rows (VmSimulationUchiwakeView) and once for the detail rows (VmSimulationMeisaiView). The logic is right; only the name is the problem. Other command classes compare against _02, _05 and MODE5, and _05 and MODE5 both mean the same client. I am giving each option a client name: brivario here, tellador and garretia elsewhere. I could add the new names as aliases next to the old ones, but then two names would survive and the inconsistency would return, so I am replacing the old names outright.

Because this must be a pure rename, the underlying enum values have to stay the same, or the comparisons would quietly change meaning. I still need to check the enum definition. I also need to check whether anything reads OptionCode by member name, for example through Enum.Parse or a config string, since that would break when the names change. A test should confirm that option 7 still adds the fixed-flag rows for both breakdowns and details under SHIBORIKOMI_TANKA, and that other option codes do not.